Two parts of the settings code do not behave as expected. Reading a setting with a default of a type such as long, decimal or DateTime gives back the raw string instead of a converted value. Deleting a key does not remove it from the JSON document. Typed reads should work for any ordinary convertible type, and deleting a key should drop the whole entry, so that an auto-save no longer writes it.

The generic getter picks its conversion from the runtime type of defaultValue. It handles int, bool and a few other types in the branches between them. Every other type, and a null default, falls through to the raw string. For a long, decimal or DateTime default the caller gets a string back where it wanted a typed value. The cast to T that follows probably fails on it. I plan to add one branch before the string fallback, for any IConvertible default that is not a string, that calls Convert.ChangeType against defaultValue.GetType(). That is simpler than adding a branch for each type. Strings and null still return the raw text. The conversion still uses the current culture, and the comment already says so. Enums are IConvertible, but ChangeType probably cannot turn a string into an enum, so that case needs a look.

The three delete paths call jtoken[key].Remove(). The indexer returns the property's value, not the property, so Remove acts on a value owned by a JProperty. In Json.NET that probably throws or leaves the key in place. Calling Parent.Remove() removes the JProperty itself. Tests should pin down typed reads for long, decimal and DateTime, and that after a delete the key is gone from the saved file.